When a user saves TLS settings for a publishing server, the certificate key file passphrase has leading and trailing spaces stripped. A passphrase that really starts or ends with a space then no longer matches the key. The passphrase should be stored exactly as typed.

Right now the save code for the publishing server's TLS settings trims both textEditCertKeyFilePath.Text and textEditCertKeyFilePassphrase.Text before writing them to TlsSettings. The comment above says both are trimmed on purpose. Trimming the path makes sense, because stray spaces around a file path are almost always typing noise. A passphrase is different: spaces are legitimate characters in it, so trimming quietly changes the secret, and opening the key will probably fail.

I'll keep the Trim on KeyFilePath and assign the passphrase text unchanged, and I'll update the comment to state this split. I'm not trimming only for the empty or all-whitespace case, because an all-space passphrase is still a passphrase. I still need to check whether the code that loads these settings back into the form, or the code that uses KeyFilePassphrase, trims on its own. A test should save a passphrase with leading and trailing spaces and assert it round-trips unchanged, while a padded path still comes back trimmed.